An Identity constructed from its raw accounts record and a Context, instead of being reached through an Account, cannot send messages. SendMessage expects an account that was never attached. Copying an Identity with its copy constructor also loses the raw record and the account, so the copy behaves worse than the original. Both kinds of Identity should send messages and expose spaces just like one obtained from an Account.

SendMessage gets the messages URI from m_Account.MessagesURI. That field is probably filled only when the Identity is created through its Account, so an Identity built from a raw GrooveAccountsWebService.Identity2 and a Context fails there. The Account property probably already knows how to find the owning account when the field is empty, so I'll have SendMessage read Account.MessagesURI. That seems better than making every constructor look up the account up front, which would cost a web call even for identities that never send anything. The copy constructor currently passes only name, URI, IdentityURL and context to the base. It leaves m_Identity and m_Account unset, so anything that reads the raw record, probably SpacesURI, breaks on a copy. I'll copy both fields so the copy shares the original's raw record and Account object.

The tests should check that an Identity built from the first raw identity of the first account read with a fresh Context sends a message that Bob receives, with body "Job15 from raw" and sender "Alice Archer". For the copy, the test should assert that SpacesURI matches the original and that copy.Account is the same object as alice (Assert.Same, not just equal). That pins down that the account is carried over, not looked up again.